The cache key for the recommendation list joins the current page number and page size straight together, so different paging requests can produce the same key. One example is page 1 of size 22 against page 12 of size 2. Those requests can get each other's cached results and show wrong pages. Each distinct page and size pair needs its own cache entry.

Right now the key is a SHA1 of "T_Recommend_List_" plus the serialized para. After that comes the serialized text of strWhere + strOrder + currentPage + pageSize, all joined with no separator. Page 2 of size 20 gives "220", and page 22 of size 0 would produce the same tail. The collision comes from plain string joining of two numbers. I am putting an underscore between currentPage and pageSize. Both are integers, so neither can contain "_", and that makes the split unambiguous. Formatting both as fixed-width numbers would also work, but it is noisier. The example in the comment above the key has to become "2_20".

The same joining problem probably exists between strWhere and strOrder as well. Those are free text, though, and a separator there would not be guaranteed unique, so I am leaving them alone for this fix. Existing cache entries will simply miss once and rebuild. A test should check that page 1 of size 22 and page 12 of size 2 give different keys, and that identical inputs still give the same key.